Cage movement rows whose unit count (UN) column is empty are silently skipped, even when the TOTAL column holds a positive amount. As a result, these denominations never reach the movement details insert or the cage amounts tables, so totals go missing from saved cage movements. Any row with a positive UN or a positive TOTAL should be kept, whichever column is filled in. The same filter appears in three places and all three should behave this way.

In three places the code decides whether a row from Row_dt_Aux is worth keeping. One keeps it before building the INSERT INTO CAGE_MOVEMENT_DETAILS, and two keep it before adding a row to _dt_cage_amounts. The condition is an OR of two tests. The first checks that column 9 is non-empty and parses to a positive value with Format.ParseCurrency. The second is meant to do the same for column 10, but it checks column 9 for emptiness and then parses column 10. So when column 9 is empty, both tests fail, and the row is dropped regardless of what column 10 holds. The existing comment above the first occurrence even spells this out.

The fix is to make the second test guard on column 10 itself. Then each column is judged on its own, and the OR keeps a row when either one is positive. I'm keeping the structure as it is and not folding it into a helper. The three sites are copies, and the smallest change is the same one-index correction in each. I'll also rewrite the comment to describe the intended rule instead of the bug. The second test trims column 10 before parsing but checks emptiness on the untrimmed string. A whitespace-only TOTAL therefore still reaches ParseCurrency. That was already true, and it is probably fine if ParseCurrency returns zero for blank input, but it is worth a glance.

A test should cover four cases. Empty UN with positive TOTAL must now be kept. Positive UN with empty TOTAL stays kept. Both empty or both zero stays dropped. And each of the three call sites should behave identically.